The example program walks through the Fabric SDK bindings: the clock/time provider, event storage, concurrency tasks. It does not yet show the top-level Fabric logger interface. Users who want Fabric's log output in their own sink have no sample of implementing that interface in C#, or of calling Java's own logger through the binding. The example should show both directions. Java code should be able to log through a C# implementation, at Android's verbose-to-error levels with a level threshold. C# code should drive the SDK's default Java logger. Together these should confirm the binding works both ways.

Right now the example's Run method goes through the services bindings. It ends by having Java call getCurrentTimeMillis on a managed Clock and printing the result. Only the Services.Common, Concurrency and Events namespaces are imported. Nothing touches the root Bindings.FabricSdk namespace, where the binding exposes io/fabric/sdk/android/Logger as ILogger. So the logger, probably the interface users most often want to replace, has no demonstration at all. I'll add a using for Bindings.FabricSdk and a small nested managed logger next to Clock.

The logger follows Android's numeric levels, 2 verbose through 6 error, with a default threshold of 4. IsLoggable returns true when level >= LogLevel. The three-argument Log forwards to the four-argument one with force false. The four-argument Log prints when forced or when loggable. The level letter comes from indexing the string "??VDIWE", so positions 2 to 6 give V, D, I, W, E. Any level outside 0 to 6 would index outside that table and throw whenever it is printed. I accept that because only the fixed helpers call it here. Each V/D/I/W/E helper routes through Log. The Throwable overloads append the exception's text so it isn't lost. The test project's own Logger drops the Throwable instead, but a printed sample should show it.

To prove the Java-to-C# direction, I'll call the interface's "w" method with signature (Ljava/lang/String;Ljava/lang/String;)V on the managed logger's handle through JNIEnv, like the Clock call does. That warning is level 5, above the default 4, so it should print. For the C#-to-Java direction, I'll allocate io/fabric/sdk/android/DefaultLogger with AllocObject and wrap it as ILogger via GetObject, transferring the local ref. Then I'll call E and ask IsLoggable for level 3. AllocObject skips the constructor. The logger's level field then presumably keeps its zero default rather than whatever the constructor would set. The printed debug answer therefore reflects Java's field state, not a guaranteed configuration. The output label says "as it answers" for that reason. I'd want to confirm that DefaultLogger is happy without its constructor.

The test side should pin down the calls in the JNI trace: the "w" dispatch into the managed object and the calls on the wrapped Java logger, with their argument values. A test logger that records the last line would also confirm that level and tag arrive intact.